The audio manager exposes a public property called `IsReady`, but it does not mean the audio is ready. It is true only when a song loads with more than one counted stem, which is the condition miss-muting depends on. A song can be fully loaded (`IsLoaded` true) while `IsReady` is false, and that confuses readers and callers. Rename the property so it says what it means: the loaded song has separate stems. Behaviour must not change, and tests should assert on the new name.

In `BassAudioManager`, `IsReady` is reset to false at the start of stem loading. It becomes true only when `stemCount > 1`, and stems are counted only for indices below `StemFileNames.Length - 1`, so the last stem name never counts. `IsLoaded` is set independently right after. `SetStemVolumeLevel` and `SetInstrumentVolumeLevel` both return early unless `IsReady` is true and `GameSettings.MuteOnMiss` is on. So the flag really answers "are there enough separate stems to mute individual parts on a miss?" It has nothing to do with readiness. The name suggests the reverse of what the tests show: a song that is loaded but has no stems reports `IsLoaded` true and `IsReady` false.

I'll rename it to `HasSeparateStems` and keep the private setter, every assignment and every condition exactly as they are. I'm not widening the meaning or folding it into `IsLoaded`, because miss-muting needs this stricter check. The comment next to the stem counting refers to the flag by name, so it needs updating too. A plain rename makes the guard clauses read correctly without adding any new state.

Every reference has to follow the rename. That includes the audio tests that currently assert true for a normal multi-stem song, false when the output device is invalid, and false for a folder with no stems where `IsLoaded` is still true. Other callers in the project, such as UI or gameplay code that checks `IsReady`, probably exist and still need a search. The tests should keep pinning down the same three cases under the new name.